When a player with no diamonds tries to buy coins in the coin shop, a notice appears saying they need to top up. Confirming that notice should take them to the diamond shop, with the coin shop still underneath, and it should not change their coin balance. This path is untested, so a regression would go unnoticed.

The test suite already drives shops through their views. It starts on the map with a fresh save, calls OnAddCoin on AppHUDView, and checks the screen stack that IUIFlow reports. What it does not cover is the branch where a coin purchase fails for lack of currency. In that case the flow pushes a Common notice on top of AddCoin, and confirming that notice is expected to replace it with AddCurrency. I want a test that pins this down. It zeroes the currency through HandleCurrency, passing the negative of the current amount. It records the coin count, taps OnBuyCoin(0), and asserts the stack ends in "|AddCoin|Common".

After OnConfirmClick on CommonView, the test asserts three things. The stack ends in "|AddCoin|AddCurrency". The AddCurrencyView is active in the hierarchy, not merely registered. The coin count is unchanged, so the failed purchase granted no coins. Boot.Run(30) between steps gives transitions time to settle. I check only the tail of the stack so that whatever sits below the map screen does not matter.